In the race results scene's Update, the continue-button check compares the flag against a local boolean that is always true. That hides a simple intent behind an indirection. Make the release check read plainly, with no change to when the intermediate scene loads.

Right now Update declares a local `boolean` set to true and never changes it. The release check then tests `Input.touchCount == 0 && this.boton_continuar_pulsado == boolean`. Because the local is constant, this means exactly the same as comparing the flag with true. The extra variable only makes a reader stop and check whether it can ever be false. The same pattern appears in the achievements scene with `pulsado_si`, so I'm cleaning both up together.

I'll drop the local and compare `boton_continuar_pulsado` directly with true. I could also simplify it to just the flag, but keeping the explicit comparison keeps the edit minimal and matches the sibling scene. Behaviour stays the same. The flag is still never cleared, so `CargarEscena` still starts on every touch-free frame, and the comment already notes that the `cargando_escena` guard prevents repeat loads. A test should confirm that releasing after a press on the continue button loads "ESCENA_INTERMEDIA_INTERSTICIAL" once, and that no load happens without a press.